Achievement progress does not carry over between runs. The dead-bear count and total score start again from nothing, so kills and scores from an earlier session are lost or overwritten. On startup the achievement tracker should pick up the stored values, so new kills and scores add to what was already earned.

The tracker keeps its running totals in statics, `dead_bears` and `totalscore`. `killedBear` probably bumps the static count and writes it back to the "DeadBears" pref. Start probably never reads the prefs first. A fresh run would then begin from whatever the statics hold, often zero, and the first kill would overwrite a stored 150 with 1. The fix is for Start to read both stored values into the statics before anything increments them. Loading lazily inside `killedBear` would cover the kill count but not the score, and it would scatter the loading. Start is the single point where the tracker comes alive.

The test first zeroes both statics, so any nonzero result has to come from the prefs. It then stores 150 dead bears and a total score of 1000, adds the component, and runs one frame so Start fires. After two kills it checks that the stored count is 152. It also checks that `totalscore` reads 1000, which pins the score load even when no score is added.